Exported folders sometimes come out with the wrong names. The tree shows each folder with its item count, like "Inbox (12)". When that count is removed to get the folder name, too much goes with it. "Projects 2025" turns into "Projects". "Archive (old)" comes out as "Archive (old" in some export formats. Also, a checked subfolder under a checked folder is exported a second time in the wrong place in the msg, eml, mhtml and default exports. Every export should use the exact folder name and reproduce the mailbox hierarchy once, without duplicates or truncated names.

Right now the folder name comes from Node.Text.TrimEnd(c), where c holds the ten digits, both parentheses and a space. TrimEnd does not know where the count begins. It keeps eating any trailing character from that set. "Inbox (12)" comes out fine. "Projects 2025 (1)" becomes "Projects", and "Archive (old) (3)" becomes "Archive (old". Two of the call sites try to repair the last case: if the trimmed text still contains "(", they append one ")". That patch only helps names whose own trailing part is a closing parenthesis. It does nothing for trailing digits. The other call sites, including the pst path and the ExportMsg, ExportEml, ExportMhtml and ExportDefault walkers, do not even have the patch. So the same folder can get different names depending on the export format.

The real fix is to remove exactly the count and nothing else. The count has a fixed shape: a space, an opening parenthesis, one or more digits, and a closing parenthesis, at the very end. I'll replace the char array with a Regex field matching " \([0-9]+\)$" and use itemCount.Replace(text, "") at every place that currently trims. I could instead extend the "(" heuristic, for example by counting parentheses or looking for the last " (". But that just layers more guessing on top of TrimEnd. The anchored pattern states the rule directly. It also lets me delete both if/else repair blocks, so all formats produce the same name. The field comment should describe the new rule with the two examples. I still need to check that System.Text.RegularExpressions is imported in this file.

Now the edge cases. A text with no trailing count passes through unchanged, because the pattern does not match. Only one count is removed, because the pattern is anchored at the end. Parentheses inside the name, or in "Archive (old) (3)", survive. So do digits that belong to the name, as in "Projects 2025".

The second problem shows up once names are correct. In each Export walker, a checked node gets a directory under path and is handed to ExtractFolder, which already walks that folder's own subfolders. After that, a separate "if (node.Nodes.Count > 0)" recurses into the same node's children anyway, with the same path. Any checked child is then exported again, this time directly under path instead of under its parent's directory. Making that branch an "else if" means recursion only happens for unchecked nodes. A checked folder under an unchecked parent is still found, and a checked subtree is handled once, by ExtractFolder. I'll extend the ExportMsg summary to say that only an unchecked node's children are walked there. The same change applies to ExportMsg, ExportEml, ExportMhtml and ExportDefault. The pst-side loop around line 1143 only needs the name fix. Its comment already notes that a folder under an unchecked one is still exported, and I'm not changing its walking.

The test should cover both problems with names that break the old trimming. The mailbox should include Inbox with two notes and "Archive (old)" with one. It should also include "Projects 2025" with one note and a nested Q1 holding one. A "selected" msg export should produce exactly Archive (old)/Old.msg, Inbox/A.msg, Inbox/B.msg, Projects 2025/P.msg and Projects 2025/Q1/Q.msg under mail. That checks the exact file list, so a duplicated Q1 at the top level would fail it.

An "all" pst export should then list the root subfolders with their display names and content counts in order: Deleted Items 0, Inbox 2, Archive (old) 1, Projects 2025 1. Q1 should sit under "Projects 2025" with one item. That pins both the exact names and the hierarchy.